The CopyTo overrides and a few related methods in the chart and record classes use parameter names that do not describe what the arguments are. Examples are APatternWBGlobals and sci for the record context and the clone options, and ser for a chart-formatting argument. The base method and sibling overrides are already moving to context and cloneOptions. Maintainers reading or debugging the copy path have to work out what each argument means. The parameters should have consistent, descriptive names across the record classes, and behaviour should not change at all.

In this file the CopyTo overrides on RichTextRunsRecord, FontRecord and NumberFormatRecord take a RecordContext named APatternWBGlobals and an ObjectLinkInfo named sci. Each override forwards both to base.CopyTo, then reads sourceFormatList and destFormatList off sci to adjust run ranges, copy fonts, or remap a number format. BuildDataLabel takes a ChartFormatting called ser, and its only use here is passing it to GetDisplayText. None of these names says what the value is. APatternWBGlobals is especially misleading, because the parameter is a record context, not workbook globals.

The other overrides and the base virtual CopyTo in RecordWithChildren, along with SheetViewInfo, are being settled on context and cloneOptions. Those names are what the classes actually are: ObjectLinkInfo is what Clone receives as cloneOptions in the base record. So I use exactly those two names here, rather than something local such as linkInfo. linkInfo is used elsewhere for row-collection helpers, but for CopyTo the pattern is already context/cloneOptions. For BuildDataLabel I rename ser to formatting, after its type. I considered "series", but the argument is a ChartFormatting, so "series" would be a guess.

This is a pure rename. C# override signatures are matched by type, not parameter name, so the overrides still bind to the base. No caller here passes these arguments by name. Other callers of BuildDataLabel or CopyTo elsewhere in the project probably pass arguments positionally, but I should search for any `ser:` or `sci:` named-argument usage before finishing. A named argument would break compilation rather than behaviour, so the build will catch it.

Inside each method, every reference must move together. That covers the base.CopyTo call, the sourceFormatList/destFormatList reads that feed AdjustRecordRanges and CopyFonts, the ReferenceEquals check in NumberFormatRecord, and the GetDisplayText call. Local variable names like SourceFormats/DestFormats and sourceFormats/destFormats keep their existing casing. Normalizing them would widen the change without helping readability much.

No new test is needed to pin down behaviour, since nothing observable changes. The existing tests that copy sheets or charts between workbooks should keep passing unchanged. That includes copying rich-text runs, fonts and custom number formats from one workbook to another, and building data labels with manual label definitions. A clean compile plus those round-trip copy tests is enough to confirm the renames did not rebind anything, for example by shadowing a field named context or formatting. I should check quickly that no class here already has a member with those names that a parameter could now hide.